In the workspace export and import routines, the local that holds the native sector is named `__sector`. That double-underscore style does not match the file's ordinary local naming. It reads like a reserved or generated identifier and makes these two blocks harder to scan. I want the local renamed to a plain, conventional name in both places. Behaviour must stay exactly the same: the same attributes are written, the same sequence handling happens on import, and disposal happens at the same point.

The export routine opens a `using` block over `workspace.GetSector() as NativeSector` and binds it to `__sector`. Inside, it writes the "sequence" and "SectorGround" attributes from `CurrSequence` and `GroundHandle` and passes the sector to `ExportComposite`. The import routine opens the same kind of block. It reads the "sequence" attribute, raises `CurrSequence` only when `plasmaMap` is null and the current value compares lower, and maps `sectorHandle` to `GroundHandle`. Nothing about this logic is wrong. The leading double underscore is the only oddity. It is unclear why it was chosen, and it does not match the other locals nearby, such as `souls`, `sequence` and `map`.

I am renaming it to `sector` in both blocks. I am not restructuring anything else, such as pulling the sector acquisition into a shared helper, because the goal is readability with no change in behaviour. Each `using` scope is self-contained, so the name cannot collide. Still, I should check that no field or parameter called `sector` in the enclosing methods would now be shadowed. The rename is purely local, so nothing outside these methods needs to change. Existing export/import round-trip tests should pass unchanged. If one is missing, a round-trip test that checks the sequence and ground handle attributes would confirm the output is identical.